Closing the main DTU System window asks the user to confirm quitting, but nothing guards that behaviour. If someone changes the closing handler, a Cancel answer could stop keeping the window open, or an OK answer could leave the process running instead of ending it at once. I want automated coverage of both answers: Cancel must leave the window open, and OK must end the process straight away, with no further code running after the handler and a non-zero exit code.

As I understand it, the `FormMain_FormClosing` handler on `FormDTUSystem` asks the user to confirm. On Cancel it sets `Cancel` on the `FormClosingEventArgs`. On OK it probably ends the process directly rather than letting the close go ahead. The Cancel path is easy to test in process. I build the form with `FormatterServices.GetUninitializedObject` so the constructor and its side effects never run. I answer the prompt through `TestUtil.Answer(DialogResult.Cancel)`, call the private handler through `TestUtil.Call`, and assert that `e.Cancel` is true.

The OK path cannot run inside the test runner, because it would kill the runner itself. So I run it in a child process. The test writes a throwaway .csx script into the temp folder and runs it with the `csharp` script runner, referencing the form's assembly, the assembly that holds `BelnoRel.RSTools` (which the form probably depends on) and System.Windows.Forms. In the script, a WinForms timer sets `DialogResult.OK` on every open form every 100 ms, which dismisses the prompt. The script then invokes the handler by reflection and afterwards prints "still running". The test reads the child's output and waits up to 60000 ms for it to exit. It asserts that the marker never appears, so nothing ran after the handler, and that the exit code is non-zero. I expect the handler to exit with a non-zero code, and I still need to check that.

There are a few edge cases. If the prompt is never dismissed, the test hangs, because reading the child's output blocks until the child exits, before the 60-second wait is reached. I read the child's output before waiting so a full pipe cannot block it. The test also needs the `csharp` runner to be on the path. No production code has to change for this.